Two helpers in the WADL code break on ordinary input. GET requests paste parameter keys and values into the query string unencoded. A value holding "&", "=", a space or other reserved characters therefore splits into bogus parameters or arrives garbled. The XML sanitizer also strips every character outside the Basic Multilingual Plane, so emoji and rare CJK characters vanish from payloads even though XML allows them. Only genuinely invalid content should go, such as a lone surrogate half. Both problems silently corrupt data sent to the service.

Right now the GET branch builds the query string by joining `p.Key + "=" + p.Value` with "&". Any reserved character in a value becomes query syntax. A value like "x&y" turns into a parameter "y" with no value, and "+" or a space may be read differently by the server. The fix is to run both key and value through `Uri.EscapeDataString`, which percent-encodes everything outside the unreserved set. I encode keys too, for symmetry, even though they are probably always simple. I keep the dictionary's enumeration order. A test should check that {a:1, b:"x&y"} gives "a=1&b=x%26y". Values must be non-null for the escape call, and that probably already holds for callers, but it needs a look.

`CleanInvalidXmlChars` tests each UTF-16 char alone against tab, LF, CR, 0x20–0xD7FF and 0xE000–0xFFFD. Surrogates sit in 0xD800–0xDFFF, so both halves of every supplementary character are dropped, though XML permits 0x10000–0x10FFFF. I switch to the indexed `Where` overload. A high surrogate is kept when the next char is a low surrogate, and a low surrogate is kept when the previous char is a high one. Unpaired halves are still removed. This keeps the one-expression style instead of rewriting it as a loop.

Tests should cover an emoji surviving intact, a lone high surrogate at the end of the string, a lone low surrogate at the start, two adjacent high surrogates, and the existing control-character stripping staying unchanged.